The city scene's countdowns for the free gift, work and sleep pass the stored end times through a general-purpose conversion before subtracting the current time. This makes it look as if the end times were strings needing parsing, which confuses anyone reading or maintaining the timers. I want the countdowns to use the end times directly, with identical on-screen text and identical expiry behaviour.

Each of the three countdowns in the update loop computes ts as an end time minus currentTime. The end time is mainSceneScript.timeRemainingFreeGift for the free gift and mainSceneScript.timeRemaining for both work and sleep, and each is wrapped in Convert.ToDateTime first. Nothing else in the project needs to change for the direct subtraction to compile, so these fields are probably already DateTime values. If so, Convert.ToDateTime of a DateTime just hands the same value back, and the wrapper is noise. Worse, it suggests a string parse that could depend on culture, and that sends readers looking for a format problem that isn't there. I still want to check the field declarations in mainSceneScript to confirm their type before I drop the wrapper.

The fix is to subtract currentTime from the field directly at all three sites. I'm not adding a helper, because one subtraction per site is already as plain as it gets. Everything downstream stays the same: the D2 formatting of Hours, Minutes and Seconds, and the checks that TotalHours, TotalMinutes and TotalSeconds are all at or below zero. A test should pin that a 1 h 5 min 3 s wait still reads "01:05:03". It should also check that the work payout and the end of sleep still fire once the end time is reached, including the exact-zero boundary.